When the server closes the connection, the client's receive loop reads zero bytes and just posts another receive, so the disconnect is never noticed. A server-side close should be reported the same way a failed receive is, and the receive loop should stop.

In ReceiveCallback, EndReceive returns the byte count. When it is above zero, ProcessAndPushMsg gets the buffer. Whatever the count, BeginReceive is then called again with the same _Buffer. A zero result means the peer has shut down the connection in an orderly way. Right now we skip processing and post a fresh receive on a dead socket. The comment above the EndReceive call even describes this behaviour, so the code never surfaces the disconnect to the rest of the client.

I plan to treat zero like the failure path: call DidConnectError with a message saying the server closed the socket, and return without reposting. I only report it when clientSocket is still _socket. A callback from a stale socket, after a reconnect, should not raise an error against the new connection. It should just end. The comment also needs to match the new behaviour. A test should show that a server close triggers exactly one error callback and no further BeginReceive calls. It should also show that a close on an old socket stays silent.